The text input component does not hold together as one working unit. Its fields for the clicked item, text mesh, caret, border and password flag are missing. Its focus, typing, display and placeholder steps come in several overlapping versions that call each other under names that no longer match. Some of these versions are also plainly wrong: a password mask starts from a fixed prefix, and typed input is ignored whenever the keyboard text differs. I want one consistent field that does all of the following:

- focuses when clicked
- reads typed and native-keyboard text
- shows masked, width-trimmed text or a placeholder
- loses focus when another item is pressed
- notifies listeners of each change

Right now this piece of the partial class has public setters but none of the fields they depend on. Those missing fields are UiItem, TextMesh, CaretMesh, CaretObject, ActiveObject, BorderObject, IsPassword, OnChange, layoutItem and the private state flags. Around them sit near-duplicate helpers: Select and Show, Hide, SetFocus2, Initialize and Initialize2, two OnLayoutChanged variants, ShowInput and DoActivatePlaceHolder. This piece references members such as OnLayoutBoundsChanged, OnInputUpdate, ProcessKeyboardInput, GetIsFocused, StartKeyboard, UpdateDisplayText2 and UpdateCaretPosition. SetActive, SetText, OnDisable, PositionCaret and the layout setter each call into a different one of those sets, so nothing forms a single path.

Some copies are also wrong in behaviour, not just in naming. DisplayInputText sets the masked string to "606060" before padding, so a short password shows digits and a long one has the wrong mask. UsePhysicalKeyboardInput reads Keyboard.text with no null check. When the keyboard text differs, it sets isNoInput to true, which throws the change away. The layout handlers reset CurrentText to a sentinel like "any", which fails to force a rebuild when the text happens to equal that sentinel. A ReadInputText copy elsewhere marks a backspace as not changed.

I'll make this piece self-contained. That means declaring the fields here, adding the lifecycle methods Awake, OnEnable and Start, and bringing in one coherent chain:

- ShowKeyboardFocused and EndEditing for focus
- CheckFocusLost on Tick
- ReadInputText on PostUpdate
- SetDisplayText with HideKeyboard and ShowPlaceHolder for display
- ShowTextInput as the Reshaped handler
- RefreshIdleState for the caret, active and border objects
- InvokeChangeHandlers

CreateInputCoroutine moves in here as well. The stale duplicates move out to another partial file rather than being patched in place, since patching each copy would keep several competing paths alive.

After that, the existing entry points have to agree with the chain. SetActive calls ShowKeyboardFocused or EndEditing based on IsFocused2. SetText calls SetDisplayText and PositionCaret. The layout setter and OnEnable attach ShowTextInput to Reshaped, and the setter detaches it. OnDisable detaches exactly what was attached: CheckFocusLost from Tick, and ReadInputText from PostUpdate, under the same !IsEditorMode && IsBusy guard that EndEditing uses. PositionCaret's font lookup switches to UseCharDictionary, CharDictionary and Chars. I still need to confirm those members exist on the font data, and that Instance3 and GetLastTouchItem exist on the manager.

Several edge cases need attention:

- **Backspace:** on empty text it does nothing, and otherwise it counts as a change.
- **Filtered characters:** '\r', '\n' and the cursor-movement characters 63232 and 63233 are dropped.
- **No keyboard:** when Keyboard is null, as in the editor, the comparison falls back to the text built this frame. Otherwise the native keyboard text wins whenever it differs from CurrentText.
- **Password mask:** it is one character per input character, using DefaultText's first character or '*'.
- **Width trimming:** drops leading characters until the local width fits MaxWidth, so the newest typing stays visible.
- **MaxLength:** keeps the start of the string.
- **Reshape:** clears CurrentText to "" so that SetText treats the old text as new and re-trims it for the widened box.

Tests should pin down the following:

- Typing appends and backspace removes exactly one character.
- Filtered characters never appear in the text.
- A differing keyboard text replaces CurrentText.
- SetText runs before OnChange, and OnChange fires before the SendMessage to the target.
- The password display length matches the input length.
- An over-wide string keeps its tail.
- A 35-character value with MaxLength 30 keeps its first 30.
- A reshape adds dMax.x - dMin.x to MaxWidth.
- Pressing a different UI item ends editing and closes any keyboard not already Done.